The scratch buffer in the delay-decoding loop is named `high`, which suggests the high plane of 16-bit samples. It actually holds all four bytes of one float delay. Rename it so the name matches what it holds, before readers mix it up with the sample planes `hi`/`lo` just below.

The loop reads a byte-planar blob of `4 * k` bytes. For each delay index `i`, it gathers byte `j` from offset `j * k + i` into a four-byte scratch array and hands that array to `BitConverter.ToSingle`. That array is called `high`. The name is misleading because it holds a complete float's bytes, not a high half. A few lines later the samples really are split into high and low planes, named `hi` and `lo`. Having both `high` and `hi` in the same method invites the wrong reading of the delay step.

I'm renaming it to `bytes`, which says exactly what it is. I'm leaving the structure alone: the same indexing, machine byte order, and `ToSingle` at offset 0. Behavior doesn't change, so existing decoding tests only need to still pass. The variable is local to this method, so nothing else needs updating.